The helper code behind the cycle-counting complexity metric is hard to follow because its locals carry single-letter or misleading names. Examples are h, w, h2, m, t, a and y. One variable named left actually holds the empty list. The comments describe a seed segment, an open run of ids and a reversed segment list, but the names never match those ideas. I want the names in CountIndependentCycles and its small helper closures to say what each value is. The counting must not change. The same wording should hold in the sibling implementation so the two stay easy to compare.

CountIndependentCycles first checks whether the ancestor list l is empty by comparing it to FSharpList<Element>.Empty. It stores that empty list in a local called left, which says nothing about it. If the list is not empty, it builds a list that holds a single-element list of the element's id, called h, and an empty int list called empty. It folds a PathExtenderFactory over the plain activities taken from l. It reverses the resulting segment list into h2. Then it appends the leftover open ids onto the head and moves that combined set to the end. The comments already use the words seed, open segment and reversed, but the locals do not.

So the problem is readability, not behaviour. The names I will use follow the comments. The list-empty check uses empty, and that name is free once the int accumulator stops using it. The initial segment list becomes seed. The running accumulator of ids since the last match becomes open. The reversed list becomes reversed. In PathExtenderFactory.Invoke, h and w become segments and open, matching the roles they play when passed to PathExtender. In RunningMaxSumFactory.Invoke, m and t clearly are a running maximum and a running total, so they become max and total. In WeightSumAccumulator, a and y become sum and weight, which is exactly what the summary comment says it adds.

I considered a deeper restructuring. The code is a verbose hand-written form of F# closures, and some of it could collapse into simpler C# loops. I am choosing a pure rename for now. It carries no risk to the counts, and it keeps the structure aligned with the sibling file. That file builds the same seed and open tuple and has an ElementIdPathCollector factory that already names its first item sets. Renaming w there to open, and h there to seed, keeps the vocabulary shared across both files.

The edge cases to watch are name collisions, not logic. In C#, a local declared in the outer scope of a method cannot be redeclared inside a nested block. Renaming left to empty at method scope therefore forces the inner int list off the name empty, and open avoids the clash. Local names such as max and total do not collide with anything in scope, since Math.Max is a member of a class and not a bare identifier. The parameter rename in the Invoke override of WeightSumAccumulator is fine as long as the override's signature types stay the same, and they do.

Beyond the two files, nothing should need to change, because all these names are locals or parameters. Public members, the constructors of PathExtender, RunningMaxSum and ElementIdPathCollector, and their argument order stay as they are. I should still search the project for any reflection or string-based use of parameter names on these overrides. I expect none, but it is worth a quick look.

A test should pin down that the cycle count is unchanged. For an empty ancestor list it should be zero. For a path where the element's id recurs, the segments counted against the whole set should give the sum of count minus 1. The comment's example of segments A, A and B is a good fixture, together with a case where ids are left open after the last match so that they are joined onto the seed. A check on the weight sum and the running max and total would round it out.